In the samurai upgrade (fusion) status panel, tapping a command icon opens the command detail popup, but the popup is not filled with that command's details. The player sees a popup with no command name instead of the one they tapped. The popup should show the tapped command's information, and a test should guard this.

When an icon is tapped, the panel creates `m_ComPopup`, parents it under the panel's object and sets its local position to zero. It never passes in which command was tapped, so the popup has nothing to show. I plan to call `SetCommand` right after positioning. It gets `m_NewSam`, the command data from `m_SamuraiCommand[index]`, the index, the tapped icon's transform and a fixed icon height, so the popup can sit next to that icon. Each tap has a different index, so setting the command once when the popup is built would not work. The else branch, taken when the popup already exists, probably needs a look to see whether it also needs to refresh the command.

The test runs in its own process and loads the HomeUnitGrowthDetail scene. It builds the status panel with the same samurai as before and after the upgrade, waits for loading to finish, shows the panel and taps the first command icon's button. It then waits until the popup's CommandName shows the name of `samurai.Command[cSamurai.Command2]`, which is probably the command the first icon lists.